In UVFrameCycle, the field that holds the per-frame MaterialPropertyBlocks has a singular name, m_propertyBlock, even though it is an array with one block per frame. Code like m_propertyBlock[m_frame] reads as though it indexes into one block. The field should have a name that says it holds a collection. This is part of a wider cleanup of unclear local and field names across several scripts, and behaviour must stay exactly the same.

Right now UVFrameCycle allocates an array of m_totalFrames MaterialPropertyBlocks, where m_totalFrames is m_framesH times m_framesW. It fills each block with a _MainTex_ST vector that picks out one frame's tile. It applies the block for m_frame straight away. Later it applies the next frame's block each time through its update loop, and the frame index wraps back to 0. The field storing all of this is m_propertyBlock, singular. That name fights with how the field is used: it is allocated as an array, indexed by currentIndex in the build loop, and indexed by m_frame in two SetPropertyBlock calls.

I want the plural name m_propertyBlocks. I'm not reshaping the data into a list or a single shared block that gets updated in place. The existing comment says prebuilding one block per frame is there so switching frames allocates nothing, and I'm keeping that design. Only the name changes. Other files in the same pass get the same kind of rename, for example c becomes container and num becomes addonCount. This one is consistent with those.

The field is private, so every use lives in this class: the declaration, the allocation, both lines in the build loop, the initial SetPropertyBlock, and the one in the frame loop. All of them need the new name. I'll check that no serialized data or reflection refers to the old name. A private field without [SerializeField] probably isn't serialized, but it's worth confirming. No new test is needed. The thing to pin down is that the component still compiles and still shows frame 0 first, then steps through and wraps the frames exactly as before.